The synchronized setters for the label fields `_lblLocalNS` and `_lblNoNamespace` carry empty null-check blocks before and after each assignment. These blocks do nothing and clutter the form code. Strip them so each setter only assigns the value, with no change in behaviour.

Each setter, marked MethodImplOptions.Synchronized, tests whether the backing field is non-null before assigning `value`. It tests again afterwards. Both if-blocks are empty, so the only real effect is the assignment itself. The checks look like placeholders for attaching and detaching event handlers, but nothing uses them. I drop the empty blocks and leave the plain assignment in place. I keep the Synchronized attribute and the getters, so locking and the stored value stay the same.

The same pattern appears in a sibling file with matching `_lblLocalNS` and `_lblNoNamespace` setters, so I clean both together. Other forms in the project probably have the same empty checks and still need a look. A test only needs to set each label property, including to null, and read back the same instance. That confirms the setters behave exactly as before.